The FighterAdditional operation carries no typed payload today. A client cannot say which fighter it wants extra data for, and it gets no structured reply. The operation should take a fighter ID and return the fighter's current basic data along with its additional data. That would match the typed request/response pattern that operations like UserFighters and GetUserGymInfo already follow.

In this file, FighterAdditionalOperation derives from the plain BaseOperation with only its operation code. Typed operations such as GetUserGymInfoOperation and UserFightersOperation use the generic BaseOperation with a request type and a response type. Because FighterAdditional lacks that, nothing types its parameters or its result. The fix is to give it the generic form, paired with a request holding the FighterId and a response holding two dictionaries: the fighter's simple DTO and its additional DTO. I will follow the existing pattern rather than invent another. The other untyped operations, such as GetGymItems, GetGymMembers and FighterRemove, stay as they are for now.

Handlers and client callers of FighterAdditional probably depend on the untyped base, so they need a look and will likely need to switch to the typed request and response. The DataMember codes on the new types (142, 140, 114) should not clash with codes already in use. A test should round-trip a request carrying a fighter ID and check that the response fills both Fighter and Additional.